The saved-account controls on the login tab do nothing. Picking another account from the list, or pressing Refresh, Remove or Logout, has no effect. Also, the config file is looked up at a bad path built from the assembly's URI. After logging in more than once, the journal and security lists fill up with duplicates, and the journal list shows whatever is typed in the login box rather than the account actually used. The date picker also stops at the year 2020. Please make saved accounts usable end to end: switch, refresh, remove (and keep the saved file in step), and log out cleanly.

Today the constructor builds the config path with Path.GetDirectoryName on the assembly's CodeBase. CodeBase is a file URI, not a plain path, so the directory it gives is probably not a real local folder. The constructor then adds a hard-coded backslash and "config.xml". The result is held only in a local variable, so nothing outside the constructor can write the file back. I'll turn the CodeBase into a Uri and take its LocalPath before getting the directory. I'll join the parts with Path.Combine and keep the result in a field named configFile, so later handlers can save to the same file.

The designer code creates refreshButton, removeButton, logoutButton and accountsBox, but none of them has an event handler. I'll wire them up the way the other controls already are.

Choosing an entry in accountsBox sets _username and looks up _password in loginHash. I'll guard against a null SelectedItem so clearing the box doesn't throw. Refresh simply calls login again with the current _username and _password. Logout clears isLoggedIn and both credentials, hides the account controls, shows the login controls, and sets the status to "Not logged in".

Remove takes the selected name out of accountsBox and loginHash, then rewrites configFile. It writes one line per remaining account: the name, a tab, the password, a tab, then "*" if that account is the current _username. I expect the loader reads this same tab-separated form, since that is what the saved-account test feeds it, but I should still check the reading code to be sure. I'm not adding extra behaviour around Remove in this change.

Re-running login exposes a second problem. Each successful login appends journals to journalsBox, and appends "Custom" to securityBox whenever there are friend groups, without clearing either one. Refresh, or switching accounts, would therefore stack up duplicates. Before filling the lists, I'll remove "Custom" from securityBox, clear journalsBox, and reset pictureList to just "(default)". The list is then rebuilt fresh on every login. I'm resetting pictureList because it is probably filled further down in the same response handling, in the same way.

The first entry in journalsBox currently comes from loginBox.Text. When the login comes from a saved account or from Refresh, that text box may be empty or hold a different name, so I'll use the username parameter instead. This also makes posts go to the selected account.

Separately, yearUpDown has a Maximum of 2020, which rules out any current date. I'll raise it to 2100.

For tests, I want one that sets the current-time checkbox off, picks explicit year, month, day, hour and minute values, posts, and checks that those exact numbers go out. A second test seeds the config with two accounts, one marked current. It should check that both appear and the marked one is selected. After switching to the other account, a post should go to that account. After pressing Refresh twice, the journals list should hold that account and its shared journals with no duplicates. After Remove, the file should contain only the remaining account, without the marker. After Logout, the login box should be visible, the account list hidden, and the status reset.